The SQL Server index-creation scripts for the TBDFERESULT and TBDFENSUFAILURE indexes always target the hard-coded DBO schema. Installations whose tables live in a different schema cannot get these indexes created by the index tool. The scripts should follow the configured database schema, the way other scripts presumably do, so the indexes land on the right tables everywhere.

In the IsSQLServer branches, the ScriptCreate strings for IX_TBDFERESULT_1, IX_TBDFERESULT_3 and IX_TBDFENSUFAILURE_1 all say ON [DBO].[table]. When the eForms tables sit under another schema, the CREATE INDEX either fails because the object doesn't exist, or hits a same-named table in dbo. The fix I want is to swap the literal DBO for the DB_SCHEMA placeholder token. I'm assuming the code that runs ScriptCreate already replaces DB_SCHEMA with the configured schema name; that looks likely from the token's name, but I still need to check the replacement path before relying on it. I'd rather reuse that existing substitution than build the schema into each string with interpolation in three places, because one shared mechanism keeps every index script consistent.

I should also search the rest of the file for any remaining [DBO] references, including DROP or existence-check scripts for these same indexes. If the create scripts use DB_SCHEMA while the drop or check scripts still say DBO, the two will disagree under a non-dbo schema. The non-SQL-Server branches don't seem to be touched. A test should set a non-default schema, generate these scripts, and assert that the final SQL names that schema and no longer contains DBO. It should also confirm that the default setup still resolves to dbo.